The interconnect networks module cannot give sorting networks for 19 to 23 wires, so anything that asks for a network of that size has nothing to use. It should give a correct sorting network, as layers of comparators that can run in parallel, for any number of wires, including those sizes, and keep the depth small. Each comparator should name the lower wire first. Separately, the accessor for the generic state updater points at a member whose name is unclear; it should point at the updater's writer instance so the module builds and the updater is the intended one.

The module already builds Beneš, banyan and Clos configurations, but it has no way to produce a sorting network. A network here is an array of layers, and each layer is an array of comparators, which are Tuple<int,int> wire pairs. I want internal members for 19, 20, 21, 22 and 23 wires, which I call lxv through lxz and which take a Unit. They probably get looked up by those names elsewhere, and that still needs a look. Rather than hand-writing five tables, I build them all from one public constructor for any n.

The constructor is recursive. With fewer than 2 wires there is nothing to do, so it returns an empty array. Two wires need one layer holding (0,1). Otherwise I split at a = n/2, with b = n − a. I sort the lower a wires and the upper b wires. The upper network is moved up by a through the existing ShiftNetwork, which I still need to confirm really adds the offset to both ends of every comparator. The two halves run in the same layers. When their depths differ, I pad the shorter one with empty layers at the front so both finish together, join them layer by layer with ArrayModule.Map2 and Append, and then add the merge network for a and b. Padding at the front or at the back both give a valid network; the front keeps the merge right after both halves.

The merge is Batcher's odd-even merge, written over lists of wire numbers so that it works for any sizes. MkMergeNetwork only builds x = 0..a−1 and y = a..a+b−1. MergeWires does the work. If either list is empty there are no layers, and two single wires give one comparator. Otherwise I split each list into its even-indexed and odd-indexed wires, using the indexed Where from System.Linq, which is why that using is needed. I merge the two groups recursively and side by side, then add one last layer that compares w[i] with v[i+1]. Here v joins the even-indexed wires of x and y, and w joins the odd-indexed ones. I write each comparator of the last layer as (min, max) so the lower wire always comes first, whatever order the recursion produced. When nothing is left to compare, I add no empty last layer. I use checked arithmetic for n − a and a + i, to match the care taken elsewhere.

I am not using a table of the best known networks. A general construction is correct by design for every n. Its depth grows only with log² n, and it is far easier to review than hand-copied comparator lists. Having the 19 to 23 members call the same constructor keeps them consistent.

Apart from this, GetStateUpdater<T> returns UpdateFunctions<T>.maq, and that name is unclear. I point it at UpdateFunctions<T>.WriterInstance instead. I still need to check that the nested generic class declares a field of exactly that name and type.

Tests should use the 0-1 principle. For each n up to a manageable size, and ideally for 19 to 23 if the run time allows, every 0/1 input run through the layers must come out sorted. Each layer must use every wire at most once, every comparator must have its first wire below its second, and all wires must lie in 0..n−1. The cases n = 0, 1 and 2, and odd splits such as 3 and 5, are worth pinning down on their own.